When the player picks a map ship as the sailing destination and answers the encounter story to fight, no battle begins. The encounter should become a real fight with enemies present and sailing still running. Choosing to attack a ship should actually lead to combat.

In StoryWriter, when the fight answer is chosen, the code sets ShipLibrary.instance.SHIP_ENCOUNTER_ID from temp_ship_encounter_id, clears ship_sink and calls CreateShip(0). The trouble is probably the next simulation tick. It still holds the old enemy count, so Sail either waits on a crew that has not registered yet or stops at the end of the path. The fight could then be counted as won or ended before it starts. My fix is to set ship.enemies to 1 and Simulation.instance.MINUTES_SAIL_CURRENT to 2 right after CreateShip(0). That way the next tick sees a live enemy, and a win counts as coming after a tick at sea. I'd rather do this here than change Sail's tick ordering, which the other encounter paths probably depend on.

A test should place a MapShip on a neighbouring tile and choose it on the map. It then sets sail, waits for the story, answers answer1 and waits a second. It should assert three things: SHIP_ENCOUNTER_ID is not -1, Ship.enemies is above 0, and Sim.SAILING is still above 0.